The camera bounds clamp in Touch_Map is hard to read. Each of the four edge checks (left, right, top, bottom) spends about seven lines on throwaway locals such as target, positionX, positionY, positionZ, newX and newY just to nudge the camera by one offset. That hides the small thing each branch actually does and makes the four cases hard to compare. Each branch should read as a single clear statement of the correction it makes. Camera behaviour must stay exactly as it is today.

Today each branch of the bounds check computes an offset from minX, maxX, maxY or minY against bottomLeft or topRight. It then aliases cameraTransform as target and reads cameraTransform.position three times into separate Vector3 locals. It builds newX and newY, with the offset added to only one axis, and assigns the result to target.localPosition. The locals add nothing. target is the same Transform, and every position read returns the current value. So I can write each branch as one assignment to cameraTransform.localPosition that builds a new Vector3 straight from cameraTransform.position, adding offset to x in the horizontal branches and to y in the vertical ones.

I am keeping the structure exactly as it is: the if/else if pairing on each axis, the separate vertical check after the horizontal one, and reading position while writing localPosition. The vertical branch runs after the horizontal one may have moved the camera. It therefore reads the already corrected x, as it does now, and that ordering carries over unchanged. Whether reading world position and writing local position is the intended pairing deserves its own look. I am not changing it here, because this work is meant to be behaviour-neutral. I could factor out a shared helper for the four branches, but a one-line assignment already makes the symmetry obvious without adding a new method.

Nothing outside this method should need to change, since no names leave the method. A test should place the camera past each edge, and past a horizontal and a vertical edge at once. It should then check that the resulting localPosition matches what the current code produces, including z staying at the camera's current z.